Two local variable names are misspelled: `xCubeSynbol` in the cube-shuffling loop of `GameFieldController`, and `myCubeCntaroller` in the activation code of `TopCubeMotor`. The typos make the code harder to read and search. Rename them to the correctly spelled words, and leave how the game field is dealt and how the cubes behave exactly as they are.

In `GameFieldController`, the loop over the 72 cube pairs computes the symbol for each pair as `itsCubeOrder[xCubeType] % 36` and stores it in `xCubeSynbol`. That value is then passed to `SetType` twice, once for each of the two cubes picked for the pair. The name means "symbol," but the misspelling breaks searches for "symbol" and catches a reader's eye. The same kind of typo sits in `TopCubeMotor`, where `myCubeCntaroller` holds the `GameCubeController` used to register `MoveOut` through `SetMoveOutDelegate`. I am fixing both at once so the naming cleanup is done in one place rather than piecemeal.

Both names are locals, so the fix is a plain rename inside each method. The declaration and every use must change together. In `GameFieldController` that means the declaration plus the two `SetType` calls, and nothing outside the method can refer to the name. Behaviour does not change: the modulo, the random picks and the swap-remove logic stay as they are. No new test is needed. A clean compile and the existing play behaviour are enough to confirm nothing else moved.